The add-songs window has its own song list and the same filter controls as the main window: the column list, the text box, the language, index, group and party drop-downs, and the Filter, Sub-filter and Unfilter buttons. On the add-songs window these controls do nothing, so a user with a long batch of dropped files cannot narrow the list to check or fix some of them. The filter there should work exactly as it does on the main window, but it must act on the add-songs window's own list and controls and leave the main window alone.

All the filter logic lives in Form1Main. ListBoxFilter_SelectedIndexChanged reads ListBoxFilter.SelectedIndex and looks the position up in FilterIndexs. For the group, party, language and index columns it fills the matching drop-down and shows it. For any other column it shows TextBoxFilter. Before showing anything it calls ComBoBoxFilterDisable, which hides all five inputs. Every one of these names is a field of Form1Main, so the code always works on the main window's controls. The button handlers in the same class work the same way.

The add-songs window already has controls with the same names: JkDataView1, ListBoxFilter, TextBoxFilter and the four combo boxes. What I want is for its events to run the same code against its own controls. I don't want to copy the four handlers into Form3AddSong, because then two versions would drift apart. A shared user control would be the cleaner design, but it means rebuilding both forms' layouts. Passing the target form in as a parameter would mean rewriting every reference in the handler bodies.

The lightest option uses what the handler already gets, which is sender. I'll add a small FmControl(sender, name) helper. It takes sender's FindForm and returns the first match from Controls.Find with recursion on, so it still works when a control sits inside a panel. At the top of each handler I declare locals with the field names it uses (JkDataView1, and in the handlers other than ButtonUnFilter_Click also ListBoxFilter, TextBoxFilter and the combo boxes) and fill them through FmControl. The locals shadow the fields, so the rest of each body stays as it is and simply resolves to the window that raised the event. ComBoBoxFilterDisable gets a sender parameter and hides the five inputs through FmControl, and every call site passes sender along. The handlers go from Private to Friend so that Form3AddSong's own handlers can forward to them through Form1Main. That applies to ListBoxFilter_SelectedIndexChanged here and to ButtonFilter_Click, ButtonFilterSub_Click and ButtonUnFilter_Click in the other file.

There are some edge cases. If a form lacks one of the names, Find returns an empty array and indexing it throws, so both windows need every control, including the four combo boxes. This rules out any caller whose sender is not inside a form, because FindForm would then return Nothing. FilterIndexs is not shadowed, so it still comes from the main form. That is only right if the add-songs ListBoxFilter lists the same columns in the same order, and I need to check that. The combo-box filling is probably driven by the local JkDataView1, so the drop-downs should get the add-songs rows' values, but I should read that middle section to be sure.

Outside this file, the button handlers get the same shadowing treatment, and Form3AddSong gets handlers that forward to Form1Main for the list box and the three buttons. Because the forwarding goes through Form1Main, the main window's controls must not be touched. With the locals in place nothing in these bodies reaches its fields any more, but a stray field reference would quietly filter the wrong list, so I'll scan for one.

A test should open the add-songs window and drop two files named so that column 1 holds "1" and "2". It then selects row 1 of ListBoxFilter, which fires the selection handler and shows the text box. Next it types "乙" and clicks Filter. It should then expect exactly one visible row, with column 1 equal to "2". Clicking Unfilter should bring the count back to two. That proves the sender-based lookup reaches the window's own list.